The deep-comparison and deep-hash code across the generated IFC entity classes uses an inconsistent call style. The set comparison for HasPropertySets, and similar set-valued attributes, is called as an inherited static helper with the database passed in as the first argument. The goal is one uniform, discoverable call style across all schemas, so the entity classes read alike and no longer rely on inherited helpers. The comparison and hashing results must not change.

Today the Equals path in this type-object class calls DeepEqualsExpressSet(Database, HasPropertySets, thisAddOns, typed.Database, typed.HasPropertySets, itemAddOns) as a bare, probably inherited, helper, while the scalar attributes go through ImportDeepComparison.DeepEquals. The other entity classes in both the Ifc4 and Ifc4x3Add2 namespaces are moving the set helpers to extension-style calls on the owning object: Database.DeepEqualsExpressSet, Database.DeepHashExpressSet, and hash.AddDeepHash on the Crc32. EmptyIfcIdCollection is also now qualified through ImportIO. I'm switching this call to Database.DeepEqualsExpressSet with the same remaining arguments, so set semantics stay the same and only the receiver changes. The alternative of qualifying the call with a static class name would not match what the rest of the codebase is adopting.

The ordinary DeepEquals calls stay as they are. The only risk is that the extension method resolves to a different overload, so I still need to confirm it takes the same parameters, including the optional trailing flag that other files use for add-on lists. A test should check that two type objects whose HasPropertySets hold the same items in a different order still compare equal, and that a differing item makes them unequal.